The main form's source-file loop in Form1 leaves its loop variable without a declared type. Under stricter compiler settings the project probably fails to build, or the file name becomes a late-bound Object. The project should compile cleanly so the app starts and can be tested.

The loop walks My.Computer.FileSystem.GetFiles for the folder in ComboBox_Source_Dir.Text, which yields strings. It leaves FileName untyped and counts on type inference. If inference is off, FileName either goes undeclared or becomes an Object. Then the later calls to GetName and filenames_list_wout_fullpath.Contains turn late-bound, which Option Strict rejects. I could switch inference on for the whole project, but that reaches into code I have not reviewed. Typing the variable as String here is local, clear, and changes nothing about behaviour.

I still need to check that no field or local named FileName in scope is being reused on purpose. I should also look for other For Each loops in the file with the same untyped form. The new startup test, which runs the application and checks that Form1 opens visible, only passes if the project builds, so it pins this down indirectly.